Copying the installed files into the app's local folder is skipped whenever the source path does not exist as a plain file, and a warning is logged instead. Sources that live inside the installed package are probably not visible to a plain file check on some platforms, so those copies may never happen. The copy should go to the copy helper whatever the source looks like, with a missing source copying nothing. The manifest and packages file names should also stop being public.

Today StartCopyFile checks File.Exists(src) first and, if that fails, logs "Common.StartCopyFile - no file: " and breaks out before FileHelper.SyncCopyStreamingAssetsToFile runs. The helper's name suggests it is built to read streaming assets, which on some platforms probably sit inside the package rather than on disk, so the outer check can wrongly skip files. I plan to drop the check and let the helper decide, and write down in the method's doc comment that a missing source copies nothing. That is a claim about the helper, so I still need to read SyncCopyStreamingAssetsToFile and make sure a missing source is a no-op there and does not throw. LoadMainManifest does its own File.Exists before AssetBundle.LoadFromFile; the method already returns null when main_ab is null, so I rely on LoadFromFile giving null for a missing file, which I should also confirm.

MAIN_MANIFEST_FILE_NAME and RESOURCES_PACKAGES_FILE_NAME become private, which means any outside reference to them must be found and changed before this builds; RESOURCES_MANIFEST_FILE_NAME stays public. Tests should pin down that a source missing from disk still reaches the copy helper and leaves no destination file, and that LoadMainManifest returns null when the manifest is absent.